The delivery-cost calculation in the sales service and its inventory lookup no longer line up with the shared common code the project now builds against. The billing-method and delivery-rate-type values they refer to carry names that are out of date, and the inventory fetch calls the data-table helper in a form the shared data-access code no longer offers. The service should build again against the current definitions. Every billing method and rate type must give the same delivery cost as before, so invoices are charged exactly as they are today.

The delivery-cost block switches on the billing method stored on each rate row. It compares that value against int casts of `BillingMethodEnum` members: `Free`, `Weight`, `Volumetric_Weight`, `Greater_of_Weight_or_Volumetric_Weight`, `No_Units` and `Distance`. Inside each banded method it switches again on `deliveryRateType` against `DeliveryRateTypeEnum.Rate` and `DeliveryRateTypeEnum.Formulae`. Under Rate the row amount is used as it is. Under Formulae the amount is multiplied by the measured quantity: total weight, volumetric weight, the summed line quantities, or the distance. Separately, the inventory lookup gets its rows by calling `GetDataInDataTable` as an extension on `_dBContext.ConnectionString`.

The common enums now use descriptive names. The billing method lives in `DeliveryCostBillingMethodEnum`, with `FixedRate`, `TotalMass`, `VolumetricWeight`, `GreaterOfMassOrVolumetricWeight`, `OrderUnits` and `DistanceToClient`. The rate type members are now `FixedCost` and `CostPerUnit`. I map each old case to its counterpart by meaning. Free becomes FixedRate, Weight becomes TotalMass, Volumetric_Weight becomes VolumetricWeight, the greater-of case becomes GreaterOfMassOrVolumetricWeight, No_Units becomes OrderUnits and Distance becomes DistanceToClient. Rate becomes FixedCost and Formulae becomes CostPerUnit.

I rename the references in place rather than keep a local alias or compare against raw integers. Raw numbers would hide which case is which, and an alias would keep two names alive for the same thing. The larger risk is the underlying values. The switch compares stored integers against the casts, so the new members must carry exactly the same numeric values as the old ones. Otherwise rows saved under one method would silently be billed under another. That still needs a look in the enum definitions. For the data fetch, I call `ADONetOperations.GetDataInDataTable` with the connection string as the first argument. The stored procedure name, parameters and `ConvertToList<InvEntity>` conversion stay the same, so only the call form changes. Other callers of the extension form in this project probably need the same treatment, and I should search for them.

I leave the arithmetic alone and keep its quirks as they are. Band bounds stay inclusive at both ends. In the greater-of case, when the two measures are equal, volumetric weight is chosen, and the band is checked only against whichever measure was chosen. The unit count is the signed sum of line quantities, so credit lines reduce it. The distance branch accumulates with += where the other branches assign, and the fixed-rate method skips the band check. The nearby comments still say "Free billing" and "Formulae rates". They describe behaviour that holds, so the old wording is harmless, though I may refresh it for consistency.

Other parts of the same service are being brought into line with renamed shared members at the same time, for example the sales-order-to-invoice flag on `SalesHelperEntity`. Everything has to compile together, so any remaining references to the old enum names elsewhere in the project need to be found and updated in the same pass.

Tests should pin down the cost for every billing method under both rate types. For each method I want a weight or quantity exactly on From, one exactly on To, and one just outside the band. For the greater-of method I want cases where mass exceeds volumetric weight, the reverse, and a tie, checking which measure is multiplied. Order units need a case with a negative credit line. The inventory lookup should return the same `InvEntity` list for a given part-number list as before.